Several helpers in our Win32/utility class misbehave. The simulated mouse input sent to keep the session awake does not work in a 64-bit process. Saving calibration coefficients reports success to the caller even when a key fails to write. Loading a coefficient file accepts missing or non-numeric keys, quietly storing zeros instead of failing. `Call_PrintWindow` ignores the flags it is given. The memory-size queries never release their WMI objects. I want the input to work at either bitness, save and load to report failures honestly, the print flags honoured, and the WMI objects freed.

The `INPUT` struct uses explicit layout. It puts `type` at offset 0 and the three union members at a fixed offset 4. That matches Win32 only in a 32-bit process. In 64-bit, `MOUSEINPUT` holds an `IntPtr` in `dwExtraInfo`, so the union sits at offset 8 and the whole struct is 40 bytes. Our layout misplaces the union members and gives `SendInput` the wrong size. A fixed `FieldOffset` cannot depend on pointer size. So I will split the union into its own explicit-layout struct, with all three members at offset 0, and make `INPUT` sequential: `type`, then the union field `u`. The marshaller then aligns the union the way Win32 does. That gives offset 4 and 28 bytes in 32-bit, and offset 8 and 40 bytes in 64-bit. Keeping two bitness-specific structs would also work but is clumsier. The keep-alive code that fills `input.mi` has to move to `input.u.mi`, and a test should assert that the offset of `u` equals `IntPtr.Size` and that the size is 40 or 28.

While here, `WritePrivateProfileString` is declared to return `long`. The API returns a 32-bit BOOL, so it should be `int`. The existing `long lngResult` local still accepts the value.

`WriteFileCalibCoefficient` sets `blnWriteResult` when any key fails and picks the message from it, but then returns `true` in every case. I will return `!blnWriteResult` instead. Cancelling the dialog still returns true, so true still does not mean a file was written. Callers that use the result probably need a look, since a failed write now reads as false.

`ReadFileCalibCoefficient` flags a key only when `GetPrivateProfileString` returns zero characters. A missing key returns the default "Error" rather than zero characters, so it slips through. The `double.TryParse` results are also discarded, so a missing or non-numeric key leaves 0 in the array and the read still reports success. I will treat a failed `TryParse` as a read failure for each of A0 and B1 through B5. This covers the missing case too, because "Error" does not parse. Keys that did parse are still stored even when false comes back, as the existing comment says. Parsing still uses the current culture, so a file written under a different decimal separator will now fail rather than load zeros. A dialog-level test should load a file whose B5 is "x", one that lacks B5, and one with a valid B5. Only the last should close the dialog with OK and the file's values. The other two should keep the device's values.

`Call_PrintWindow` passes `INPUT_MOUSE` as the flags argument instead of `nFlags`, which looks like a copy slip. It should simply forward `nFlags`.

The two physical-memory queries create a `ManagementClass` and a `ManagementObjectCollection` and never dispose them. I will dispose `moc` and `mc` after the loop that reads `TotalVisibleMemorySize` or `FreePhysicalMemory`. The values are already copied into `objBuf` by then, so `Convert.ToInt32` is unaffected.